The glue's tests drive the host only through its "call" command on Module1, so nothing checks the device counts the glue reads from a project's database. I want a test that runs the host's "counts" command on the Campus project with the glue assembly and vendor 88. It should check that Cisco's devices and all placed devices each come to three, and that an empty vendor list counts none. A regression in that database read would then be caught.

Today the test helper Host builds the host's argument list itself: the project path, then "call", the glue assembly's location and "Module1", then the caller's arguments. It runs Program.Main, asserts a zero exit code and captures everything written to Console.Out. That hard-wired "call … Module1" prefix is the only way in, so a test cannot send the host any other command, such as "counts". I could write a second helper that repeats the redirect, try/finally and exit-code check, but that would copy the console plumbing. Instead I will split it. A general HostCommand takes the project and an arbitrary command, prefixes only the project path and keeps the capture logic. Host becomes a thin wrapper that prepends "call", the glue location and "Module1", so existing callers are untouched.

The new test calls HostCommand on Campus.xml with "counts", the glue location and "88". It checks the output contains "Devices of vendors 88: 3" and "All placed devices: 3". Cisco's three devices are two placed ones plus a module in the switch, and there are three placed devices overall. The edge case is no vendor argument at all: the output should read "Devices of vendors : 0", which shows an empty vendor list counts nothing. The exact text depends on how the host formats its report. I still need to confirm that wording and that Campus.xml sits in Dir next to the test assembly.